The menu cache singleton (`GlobalCacheMenu`) is moving out of `Landaro.Functions` into the shared menu tool library. Forms that set the menu cache's application path before building their ribbon tab must point at the library's instance, not the old location. Otherwise the path set at startup and the path read when building menus and log-file paths can diverge. Unused imports that hold onto dropped dependencies should go as well.

Right now this form's constructor hides explorer bar group 9 under some condition. It then copies `GlobalCacheAll.GlobalCache.Instance._appPath` into `Landaro.Functions.GlobalCacheMenu.Instance._appPath`, forces `LanguagePriFix` to "GB" on the shared global cache, and calls `MenuClass.CreateTab`. Since `GlobalCacheMenu` now lives in `MenuToolLib`, I fully qualify that assignment there. That way the value lands on the same singleton that the startup code and the log-file path builders in the ImportDef forms read. I use the fully qualified name rather than adding a `using MenuToolLib;`, to match the sibling forms and avoid ambiguity with anything left in `Landaro.Functions`. `CreateTab` stays on `Landaro.Functions.MenuClass`. Whether `MenuClass` internally reads the new singleton still needs a look.

While I'm here, I drop the `GemBox.Spreadsheet`, `Microsoft.Extensions.Configuration` and `WinFormHtmlEditor` imports. They appear unused in this file, and the GemBox imports are being removed elsewhere too. A useful check is that after this constructor runs, `MenuToolLib.GlobalCacheMenu.Instance._appPath` equals `GlobalCache.Instance._appPath`, and the ribbon tab still builds.